The cannons are picked out of CannonControl's cannons array by bare numbers (0, 1, 3) in GameManager and in the cannon help-screen chain. Nothing ties those numbers to a cannon kind, so the code is hard to read and breaks quietly if the array order changes. Each lookup should name the cannon kind it means. While in these files, tidy a few needlessly verbose expressions.

GameManager reaches into CannonControl.Inst.cannons with index 0 in two places. One hides the main reticle after a restart when the current cannon is the machine cannon. The other starts the show-all help chain. CannonRegular hands the chain on to cannons[1], and CannonMachine hands it on to cannons[3]. The comments only repeat the index. Since Level already has CannonCharge, CannonMachine and CannonSniper, and CurrentCannon.type is compared against CannonMachine, I'll cast those values to int for the index. That makes each site say which cannon it wants. It assumes the enum values match the array slots, which probably holds but still needs a check in CannonControl and Level. I'll reword the comments to name the next cannon. A separate constants table would just repeat the enum. Behaviour should not change if the mapping holds.

While in these files, I'll simplify the Inst getter to return _inst early and otherwise cache FindObjectOfType. I'll drop the redundant Component cast before Pooling.Instantiate(...).GetComponent, and the int cast on enemyPointsTable. Both probably do nothing, but the table's element type and Instantiate's return type need a look first. A test should run the show-all help chain and check it visits the same cannons in the same order.